The loader that reads the display configuration calls the text from the "DisplayConf.SCD" block `xmlContent` and labels it "xml content". That text is not XML. It is plain setting lines split on CRLF and passed to SetSetting. The misleading name makes the loader harder to read and maintain. The code should describe the content correctly, with no change in behaviour.

The load loop reads key/content blocks with ReadBlock. When the key equals "DisplayConf.SCD", it decodes the content as UTF-8 into a string named `xmlContent` and sets bRet. Every other block goes into imageBlocks, which feed resMgr.Setup. After the loop, if bRet is set and the string is non-empty, the code splits it on "\r\n" and hands the lines to SetSetting. Nothing parses the text as XML, so the name and the comment are simply wrong. I will rename the variable to `settingText` in all its uses and change the comment to say it is setting text.

I am keeping this a pure rename. I am not touching the split, the bRet check or the encoding, so the behaviour is identical. That includes the edge cases, such as an empty block or a missing "DisplayConf.SCD" key, both of which still skip SetSetting. I am also renaming the test helper `Click` to `ClickAt`, so it no longer reads like a call to the framework's own click. The existing painting and click-log test only needs to call the new name, and it should keep passing unchanged.